The V6 OperationService partial files fail to build, or bind to the wrong types. Both the V6 API assembly, referenced under the IxteMexApiV6 extern alias, and the newer global IxteMex.Api namespaces are imported. Names such as IOperationService and EntityNotFoundException therefore resolve ambiguously or to V10 types. Each partial must implement and throw the V6 contract types.

Right now this partial imports IxteMex.Api.Data.Orders, IxteMex.Api.Data.Organization and IxteMex.Api.Data.Security from the global namespace. It also imports the IxteMexApiV6:: versions of the same namespaces. Any type name found in both, such as order or organization interfaces, becomes ambiguous. The bare IOperationService in the class declaration can also pick up V10's IxteMex.Api.IOperationService. IxteMex.Api.Exceptions is still imported next to the V6 exceptions namespace, so EntityNotFoundException has the same clash. I drop the three global Data usings, because the V6 aliased ones cover what this file needs. That still needs a compile to confirm.

For IOperationService and EntityNotFoundException I add alias usings inside the namespace block. An alias inside the namespace takes priority over names the using directives bring in, so this pins the V6 types without removing the exceptions import, which other names in this file may still need. The other partials get the same IOperationService alias so that every part of the class agrees on one interface. The test is simply that the solution builds and that OperationService satisfies the V6 IOperationService.